The code-enforcement case setup page does not build and its fee group lookup breaks. It still imports namespaces the project no longer references, and the fee group search popup names a component type that doesn't resolve. It should compile and open a working fee group search, so fee groups can again be chosen for a case type.

This page sits in Welririx.CDR.CodeEnforcement and imports Welririx.DAL and Welririx.Process. Neither is referenced any more; sibling pages are dropping similar stale usings. OnFeeGroupPopup calls OpenGenericSearchWindow with the type name "Welririx.CDR.FeeGroup". The FeeGroup component (Code, Description, CaseType) is being defined in Welririx.CDR.CodeEnforcement, so the search has to name "Welririx.CDR.CodeEnforcement.FeeGroup". The search field "FeeGroup.Code" stays the same. In the status-check handler, base.CheckTypeSwap becomes a plain CheckTypeSwap call. This probably means the method is now defined on this page rather than the base class, but that is worth confirming.

I'm fixing the name rather than adding some alias, because the generic search resolves types from the string, and the real namespace is the one that has to match. I should check that FeeGroupPopupClosed still reads the returned code as it does now. I also need to grep for other places that pass the old FeeGroup name. A test should open the fee group popup and confirm the search resolves the type and returns Code values.